When the list of social groups changes, the phone's own group membership is never updated. The hub never learns which groups this phone is in, so users in those groups do not get a hello. Group membership should track the listed groups and be announced whenever they change.

Right now SocialGroups is an ObservableCollection<GroupViewModel> created in the constructor, and nothing listens to it. MyGroupIds sits beside it and never gets refreshed from it. So adding or removing a group leaves MyInfomGroup stale, and nothing is sent to the hub. I'll hook CollectionChanged on SocialGroups right after it is constructed. The handler rebuilds MyGroupIds from the current groups and creates a new InfomGroup with MyInfo and AddMeToGroups set to a snapshot of those ids. Then it calls SendGroupStatus.

I rebuild the whole list rather than applying e.NewItems and e.OldItems. A Reset or Move then behaves the same as an Add or Remove, and duplicates cannot creep in. SendGroupStatus is fire-and-forget from a synchronous event, so its exceptions probably go unobserved; that still needs a look. MyInfo may also be unset early on. The collection should be considered MyGroupIds' source of truth. A test should add and remove groups and check that MyGroupIds and AddMeToGroups match each time, and that a send follows. Separately, I also need to record each new user's connection id in UserConnectionIds.